The client code still passes the error kind for failed external service reads, such as reading the current collaborator, through the old BusinessErrorKindsClient holder. These call sites should use the shared common error kind, so every external read reports failures the same way.

Right now the Usine branch reads the current user's collaborator through ICollaborateursServiceV1.LireCollaborateur. It wraps the result with BusinessResultHelper.CreateFrom and passes BusinessErrorKindsClient.Erreur as the error kind. If the read fails or returns null, the site stays empty and validation rejects it. The error-kind argument is the same across other modules that read classification settings, collaborators or attestation numbers. Those files are switching to COSimpleBusinessResultV2.Erreur, so this call has to switch too or it will fall out of line with them.

The fix is a one-argument swap in this call. The collaborator read stays the same, and so do the CheckBusinessResult check and the null-Value handling. I don't want to add a local wrapper or helper, because the other call sites pass the constant inline. This file probably already imports the right namespace, but that still needs a look. A test should pin down two things. A failed LireCollaborateur should still fail CheckBusinessResult with the Erreur kind, and the site should stay empty.